A partner (company) record has no way to reach its own document folder, although contacts do. Callers that want to store or open a partner's documents have no single place that gives the folder for that company, creates it when missing, and follows the same settings and naming the contact folders use. That one place is needed so partner documents land in a consistent, predictable folder.

BASE_Company today has helpers such as the one that returns valid mobiles from PHONE, but nothing for documents. BASE_Contact.GetDocumentPath already builds a contact's folder. For a partner, I follow the same shape. The base is G_Postavke_DB.BASE_COMPANY_DOCUMENTS when it is not blank, trimmed and ending in a backslash. Otherwise it is TELRAVO_PATH with "FIRME\" appended. If neither is set, the result is an empty string. When BASE_ADD_COMPANYNAME_TO_DOCUMENT_FOLDER_NAME is on, the folder name is the company name, cleaned with RemoveFileIlegalCharacters, then an underscore, then Company_ID. Otherwise it is just the ID.

I mirror the contact version rather than invent another layout, so the two kinds of folder stay predictable side by side. I am assuming it matches in detail; I still need to compare the two. If DirectoryExists says the folder is missing, I call CreateDirectory. A ResultStruct with iCodeID of -1 returns its sMessage. That puts an error text in the same slot as a path, so callers have to tell the two apart. A test should pin down the empty-settings case, the trailing-backslash handling, the name prefix toggle, and that the folder is created.